The quote journey behavior has two entry points, starting a new journey and rediscovering an existing one by id. In both, the timed cancellation scope sits inside a stray bare block that does nothing. That extra brace pair adds a level of indentation and makes a reader look for a reason that isn't there, such as a lock or a scope that was meant to exist. Clean both methods up so they read plainly. Their behavior must stay exactly the same: same timeout, same listener registration, and the same error event published on failure.

Both methods validate their input with Throw.IfNullOrEmpty, on context.ProductCode or journeyId. Each then opens an anonymous brace block. Inside it is a using over a CancellationTokenSource built with QuoteJourneyStartTimeout. Within that, the method awaits either StartQuoteJourney or RediscoverQuoteJourney, passing this as the listener. If journeyResult.Error is not null, it publishes a QuoteJourneyErrorEvent through _eventBusPublisher, using MapJourneyRetrievalStatusToError. The outer braces declare nothing and guard nothing, so they only push the real logic one level deeper.

My fix is to delete the empty block and let the using statement be the top-level scope in each method body. I am keeping the block-form using instead of switching to a using declaration. That keeps the existing structure and dispose point easy to follow, and it avoids any question about which language version the project targets. The cancellation source still lives until the awaited call and the error check have finished, so disposal timing does not change. In StartQuoteJourney I keep the comment about the first report arriving through the listener where it is, and keep the comment about later pushes replacing JourneyReport, just re-indented.

There is no edge case to weigh here, because removing a scope with no variables and no control flow cannot change behavior. Nothing outside these two methods needs to change. Any existing tests should still pass untouched. If coverage is thin, a test should pin down two things: a service error result leads to exactly one QuoteJourneyErrorEvent with the mapped error, and a successful result publishes nothing. It should also check that the token handed to the service comes from a source with the expected timeout.